The reader code that turns a .cexf exchange document into import content is hard to scan. Every message and message-kind reference is spelled out as `Meldingen.Melding` or `Meldingen.MeldingSoort`, even in places where nothing else of that name could be meant. The same area also has a few single-letter or vague local names, such as `b` and `json`, that say little about what they hold. I want these spots to read plainly, using the short type names and descriptive locals. Behaviour, messages and error texts must stay exactly as they are. This is a readability cleanup only.

Throughout `UitwisselLezer`, the message type is written with its qualifier. Examples are the optional `voorafMeldingen` parameter of `Verwerk`, the `RefMeldingen` list in `KaartVoorbewerking`, the `SubjectAccept` list in `SubjectResultaat` and the five message lists on the chart output class (`Verwijzingen`, `VerwijzingRegels`, `Accept`, `OuderLeden`, `Noten`). It also covers the per-stream `_buffers` array in `Verwerking`, plus `Buffer`, `Spoel`, `Kopmeldingen` and `Mappen`. `ParameterOntbreekt` and the duplicate-folder-id report in `Mappen` also spell out `Meldingen.MeldingSoort`. Nothing is wrong in what the code does. The qualifier only adds noise on lines that are already long, such as the `_buffers` initialiser and the `new Meldingen.Melding(Meldingen.MeldingSoort.DubbeleMapId, ...)` call.

The fix is to refer to `Melding` and `MeldingSoort` by their short names everywhere in this file. For that to compile to the same types, the short names have to resolve here. I still need to look at the top of the file and at how `Meldingen` is declared. If it is a namespace, a using directive for it is enough. If it is a type that nests these, a `using static` or an alias is the way to do it. I prefer importing it once over keeping the qualifier, because the qualifier appears in nearly twenty places and tells the reader nothing. A using alias per type would also work, but it is heavier than needed unless there is a clash.

The real edge case is ambiguity. If another `Melding` or `MeldingSoort` type is already in scope through some other import, the short name either fails to compile or, worse, silently binds to the wrong type. I have to check for that before relying on the short names. A member named `Melding` inside `UitwisselLezer` or its nested classes could also shadow the type. None of the nested members I am touching have that name, but the rest of this partial class probably lives in other files and still needs a look. `MeldingStroom` is already used unqualified, so at least that neighbour resolves without help.

Alongside this, `CexfKopscan` has locals whose names hide their purpose. In the header scan, the captured exception is called `json`, which reads like a document rather than an error. I rename it to `jsonFout` at the catch, at the rethrow check and in the message concatenation. In `Skelet`, the `StringBuilder` called `b` becomes `skelet`. The rename has to cover every append and the final `Append('}').ToString()`. Otherwise it is only a partial rename that still compiles against nothing. The thrown message prefix "Kon het .cexf-bestand niet lezen: " stays byte-for-byte the same, and so does the inner-exception argument.

Other parts of the partial class and other callers that mention `Meldingen.Melding` do not have to change. Fully qualified names keep working, and I am only touching this file plus the local names in the scanner. Signatures such as `Verwerk` and `ParameterOntbreekt` keep the same types, so callers and any internal test access are unaffected.

Because this is meant to be behaviour-neutral, the check is a clean build with no new ambiguity errors and the existing reader tests passing unchanged. The tests that matter most pin down the duplicate-folder-id message produced in `Mappen`, the missing-parameter tuple from `ParameterOntbreekt`, the skeleton string built by `Skelet` for object and non-object roots, and the wording of the read error when the JSON reader fails. If those stay green, the cleanup has not altered anything observable.